Reopening a file or creating a new package on an existing XLSX wrapper leaves the previous package undisposed. Its file stays locked until the garbage collector finalises it, and after CreatePackage the wrapper still reports the old file name. Releasing the old package right away and forgetting the old name would make reuse of the same wrapper predictable.

Today OpenFile and CreatePackage both set _oPackage to null when a package is already loaded, without calling Dispose on it. The underlying ExcelPackage therefore keeps its file handle until finalisation, and reopening or overwriting the same path soon afterwards can fail. CreatePackage also never touches _cFileName. A fresh in-memory package then keeps reporting the name of the file that was open before it, once FileName reads _cFileName for a loaded package. I will call _oPackage.Dispose() before nulling it in both places. In CreatePackage I will reset _cFileName to an empty string, and I will bring the field's doc comment and the inline comments in line with the new behaviour.

Disposing the package raises a question about ownership. The sheet wrapper's Dispose currently disposes the worksheet itself, which would interfere with a later save and with other wrappers of the same sheet. So the package becomes the owner, and the sheet wrapper's Dispose only drops its reference. A test should check that a file can be reopened straight after a prior open and that FileName is empty after CreatePackage. It is probably also worth checking that disposing a sheet wrapper before SaveAs keeps the sheet's cells.